The signing form no longer builds against the current licence types. Broker, fund-house and custodian subscriptions now each have their own functionality enum, but the form still checks them against one shared signature flag. In sign mode, the certificate panel should appear when any of the three subscriptions includes signing.

In sign mode, frmSigning shows panelCert when the broker, fund-house or custodian subscription contains SubscribedFunctionality.Signature. BrokerSubscribedFunctionality, FundHouseSubscribedFunctionality and CustodianSubscribedFunctionality are now typed as BrokerFunctionality, FundHouseFunctionality and CustodianFunctionality. ANDing each one with a value from a different enum probably no longer compiles. I will test each property against its own enum's Signing member and keep the three checks joined by OR, so any one subscription is still enough. The bit positions can differ from enum to enum, which is why a single shared mask or cast is not an option. I also need to confirm each enum really has a Signing member.

Other files are moving log calls to STPConstants.LogMessageType, so I will alias LogMessageType to that type here to avoid ambiguity with any DataTypes version. The FlexGrid using goes; before removing it I need to check that nothing left in this form depends on it. A test should set each entity's Signing bit on its own, open the form in sign mode and check that panelCert is visible. With no Signing bit set, this branch should not make the panel visible.